The code across the App_EngineSteer project spells out fully qualified names in many places where a plain name would do. Examples are System.IO.Path.Combine, System.Threading.Tasks.Task, System.Globalization.CultureInfo, System.StringComparer and App_EngineSteer.Infra.Paths.RootDir. It is noisy, inconsistent with nearby code that already uses the short forms, and harder to read. I'd like these qualified references shortened to their simple names throughout, starting with the path setup that builds MainDir, RootDir and the heartbeat and flag file paths. Every computed path and every behaviour must stay exactly the same.

In the path setup, MainDir and RootDir are built with System.IO.Path.Combine from Drive, dir_main_group, name_app_enginesteer_short and Utils.Texts.word_data, each with a null fallback to "". heartbeat_file, heartbeat_freeze, heartbeat_restart_stale, restart_flag, kill_flag and sample_csv are also built with System.IO.Path.Combine. The same method already uses the unqualified Path in AppContext.BaseDirectory.TrimEnd(Path.DirectorySeparatorChar, ...). That means System.IO is probably already imported, perhaps through implicit usings, and the long form adds nothing.

The fix is purely cosmetic. I replace every System.IO.Path.Combine call with Path.Combine and keep the arguments, the null coalescing and the ordering untouched. I could add an alias or import for Path, but the existing short usage shows the name already resolves, so nothing new is needed. The one risk is a collision: if some other type named Path were visible in this namespace, the short name would bind to it. The file already compiles with the short form in the TrimEnd call, so in this file Path resolves to System.IO.Path. Each other file still needs its own check.

The same cleanup runs across other files. In the restart and kill flag code and in the App startup, App_EngineSteer.Infra.Paths becomes Paths. That only works where App_EngineSteer.Infra is in scope or the code sits inside that namespace. Inside App_EngineSteer.Infra it resolves automatically. App sits in App_EngineSteer itself, so I need to confirm a using for the Infra namespace covers it; it already uses Paths.HeartbeatRestartStale unqualified, which suggests it does. The config parser switches to NumberStyles and CultureInfo, so System.Globalization has to be imported there if it is not already. The Task and CancellationToken references in IAsyncService and the CAN interface need System.Threading and System.Threading.Tasks available, likely through implicit usings. Random, ReadOnlySpan, Exception and StringComparer come from System.

No behaviour changes, so a test only needs to pin down the resulting strings. RootDir should equal Drive combined with dir_main_group, the short app name and word_data. heartbeat_file, restart_flag, kill_flag and sample_csv should keep their exact current values. The TryParse fallbacks should still parse a dot decimal invariantly and reject "1,234.5" on the last try after the swap. A clean build is the main check that every short name binds to the intended type.